The game's music and ambience controller no longer builds against the current sound manager. Its Play and Stop calls pass arguments by names the manager no longer has: isLooping and shouldFade, where the manager now takes isLoop and isFadeOut. I want these calls to compile again and behave as before. Scene music and ambience should loop and fade out when stopped, and the overtime track should play once.

The controller calls Singleton<SoundManager>.Instance.Play with a named isLooping argument for scene music, ambience and the overtime track. It calls Stop with a named shouldFade argument and the battle fading time. C# binds named arguments by parameter name. The manager's parameters are now isLoop and isFadeOut, so these calls fail to compile even though the argument order and meaning are unchanged. Other callers need the same kind of fix, for example volume becoming volumeMultiplier, and Sound.Enum references that must be written as TaltaTix.Sound.Enum. I should check whether that namespace issue also affects how SoundManager resolves here, since this file sits in TaltaTix.Hope.Sound.

I could switch to positional arguments, but I'd rather rename the argument labels and keep them. A bare true or false next to a duration is easy to misread or swap, and the names document intent. The overtime call passes isLoop by name followed by a positional 1. That stays legal because the named argument sits in its own position. The Stop(SoundTypeID.Music, false, 0f) call is already positional, so I leave it alone. The values must not change: true for music and ambience loops, false for overtime, true for fade on stop. A test should pin down that played sounds get the right loop flag and the group volume from the config. A new SoundTests case will cover this for a looping background theme and a one-shot effect.